The category class has a few small style leftovers: UpdateTitle and the EncryptedTitle getter each store a value in a temporary variable eTitle and only return it on the next line. This is noise compared with the tidier style used elsewhere in the database layer. Return the values directly, with no change in behavior.

At the moment UpdateTitle encrypts the value with MasterPassword.Encrypt. It passes the ciphertext to _connection.UpdateValue for the "title" column of "pwcategory", puts the result in eTitle, and returns it. The encrypted-title getter does much the same. It evaluates _eCategory ?? (_eCategory = QueryTitle()), which lazily caches the ciphertext, then puts that in eTitle and returns it. Neither temporary does anything. They just add lines and a misleading name.

The plan is to return each expression directly. The lazy-caching expression stays exactly as it is, so QueryTitle still runs only while _eCategory is null, and the comment that this returns ciphertext stays too. The same tidy-up has already been applied to the URI class's EncryptedAddress, its extension-method calls and its verbatim strings, and probably to other database classes. Behavior must not change, so existing tests should pass unchanged. A test could pin down that a second read of the encrypted title uses the cached value without querying again.